When the machine-type list selects its first entry on startup, the machine-name text box stays empty. Today only a mouse click on an entry fills that box. Any selection, including the initial one, should show the chosen type's name in the text box. Then the form opens with the box showing the preselected machine.

Right now `lbox_cncType_SelectedIndexChanged` is empty. The text box `tbox_cncName` only gets filled by the click handler, whose doc comment says clicking a machine type shows its name in the text box. During load, after `GetIniData` fills the list from NcVer.INI, `lbox_cncType.SetSelected(0,true)` selects the first item in code. That raises SelectedIndexChanged, but no click, so the name box stays blank. The comment there even says so.

Moving the fill into SelectedIndexChanged covers programmatic selection, mouse clicks and keyboard navigation all at once. That beats copying the assignment after `SetSelected` in the load path. I guard on `SelectedIndex != -1`, because clearing the selection fires the event with no `SelectedItem`. I'll update the load comment to match. The click handler probably becomes redundant but is harmless. A test should check that after load the box holds the first item's text.